The test harness does not yet cover the live scene's camera settings or its streaming switch. That leaves these gaps untested: the camera-look setting should keep the maid's eyes off the camera until it is turned back on, the gyro setting should turn the live camera, and the streaming switch should show start and end icons and an install prompt. Tests that exercise these also need a fresh scene that behaves like the running game. That means the same culture and no settings carried over from earlier tests, so results do not depend on test order.

Right now Fresh resets the engine, picks a save folder and clears the cached MobileConfigData settings by writing a new MobileConfig into m_Config and setting m_IsLoadedDefault to false. ControllerShortcutSettingData caches its settings the same way, with static m_Config and m_IsLoadedDefault fields, and nothing clears it. Once tests touch motion shortcuts, state from one test would leak into the next. I'll loop over both types and build each config with Activator.CreateInstance on the field's own type, so I don't have to name each nested config class. The culture matters too. GameMain sets ja-JP for the program, and static name tables are sorted in that culture. A test thread that starts in some other culture could see different ordering, or lookups on the Japanese labels could fail. So Fresh sets the current thread's culture to ja-JP, and every test gets it because every test starts through Fresh.

Both the config tests and the live tests reach into a GenericUICreater's private m_ItemDic to find a row by its label, and each keeps its own copy of that lookup. I'll move it here as a public Item(window, label) so the new camera-row helper, the lip-sync helper and ConfigTests all share one version. The new live tests should pin down a few things. With camera look off, body.boEyeToCam stays false until it is switched back on. A gyro turn should rotate the camera by more than 10 degrees. The switch sprite should read icon_system_haishinstart and then icon_system_haishinend. The install dialog should close on Yes.